The block-call code looks up interface sections through several names that disagree with each other. The enum has names like OutVar, InOperativeValue, StatDb, kInput and TEMPORARY. We want the section names made consistent (Input, Output, InOut, Static, Return, Temporary), and every lookup should fetch the intended section.

In this factory, the output part of the call structure is built by fetching the block's interface section through Section.OutVar. It is then handed to CreateSection with InterfaceSection.OutVar. Input and in-out use Section.InVar and Section.InOut. Elsewhere in the project the same sections go by other names, such as StatDb, InOperativeValue, OutputDestinationStatus, kOutput and the lowercase output. As the Section enum settles on one naming, OutVar is no longer the name for the block's output section; Output is. So this lookup has to point at Section.Output. Otherwise it fails to build or finds the wrong section.

I change only the enum argument to GetSection. The InterfaceSection.OutVar tag stays, because it describes the call instruction side, not the block interface. Section.InVar stays as it is here, though I still need to check it against the new enum. The sibling factories and instruction helpers need the same rename. A test should check that output members still come out in order after the in-out members, and that their per-section index numbering does not change.